The method that fills the internal heat gains grid uses a local array named `data2` for the blank spacer row between sections. The name says nothing about what it holds and is easily confused with `data`, which is refilled for every row. Rename it so its purpose is obvious, with no change in behaviour.

The method fills `dgvUnutarnjiDobici` using two arrays. The first is `data`, which gets overwritten and added again for each row. The second is `data2`, which holds three empty strings and is added as a blank separator row. There is already a comment above `data2` explaining that it forms the spacer row, but the name tells a reader nothing at its two uses. One use comes after the switch and before the "Mjesec" header row. The other comes after the monthly loop and before the "Ukupni unutarnji dobici [kWh]" total. A reader meeting `data2` there could take it for a second buffer tied to `data`.

I'm renaming it to `emptyRow`, which describes the contents. I could delete the array and add a new empty string array at each use, but keeping one named local is simpler and keeps the existing comment meaningful. Its contents are never changed, so sharing it across both calls is fine. The rename touches the declaration and both `Rows.Add` calls. These are the only references in the lines I'm working with, but I'll check the rest of the method for others. The grid output stays identical, so a test only needs to confirm the blank rows still appear in the same positions.